When a cone settings file is imported, the GNSS settings inside it are pushed through the generic persistable-state setter rather than treated as a deliberate restore from a file. The import should restore the GNSS settings as a proper restore, consistent with the rest of the import.

In the import path of ConeSettingsProvider, the stored cone settings are first loaded to the device via LoadToDevice. If TryGetGnssSettingsProvider returns a provider, its GNSS settings are then applied by calling SetPersistableState with exportedConeSettings.GnssSettings. After that a success toast is shown, and the settings file is persisted only once the load has succeeded. SetPersistableState is probably the generic hook the settings framework uses to apply saved state. An import is a different thing: a restore the user explicitly asks for, and it probably has to do more, such as pushing the values to the receiver or refreshing the UI. I am switching this call to the GNSS provider's RestoreState, awaited in the same place.

The provider's side of this still needs a look. RestoreState has to exist on it, or be added, with the restore behaviour, and I should check whether any other callers of SetPersistableState ought to move as well. The null check on the provider stays, so an import with no GNSS provider still works. A test should import a settings file that contains GNSS settings and confirm that RestoreState is called with exactly those settings. A second test should confirm that the import still succeeds when no GNSS provider is present.